FormService's collaborator fields have opaque three-letter names: rao, ran, rap and rau. Each call site forces the reader to recall which one is the database access, the form catalog, the configuration or the program registry. I want these dependencies to have descriptive names throughout the partial class, so the code reads clearly and is easier to review. Behaviour must not change.

The quick-text save path inside FormService calls service.rao twice. Once is for RequireFormScopeAsync before the write. The other is to pass AdministrationUser into LegacyRecordAudit.RecordAsync after the row is read back. Other partial files use ran for FindVirtualForm, Get and ResolveNavigationForm, rap for configuration checks such as ExpressionValidationDisabled, and rau alongside configuration in SourceFormProgramAccess.Require. The names say nothing about what the objects are. Across this many partial files that makes the security and audit calls hard to audit by eye. I am renaming to _database, _catalog, _configuration and _programs, which match the roles the calls already show.

Because FormService is split across many partial files, the field declarations and every reference have to move together, or the build breaks. That includes nested types that reach through service. Some partials use a bare configuration identifier next to rau, and that needs a look to make sure it is a separate member and not something to fold in. This is purely a rename, so the existing tests for form scope, audit recording and program access should pass unchanged. A successful build plus that suite is the check.